When editing a detail row in the grid, pressing Up or Down moves to another row without first leaving the cell's text box the way a mouse click does. The box's check does not run, and what was just typed does not reach the row, so the typed value can be lost. A row with an empty required field can also be left. Up and Down should behave like a click away from the cell: what was typed is kept, the check runs, and a failed check keeps the user on the cell with its message.

The data box's key switch handles some keys itself, F12 for example, which calls `_DataContainer.DataUndo()`. Up and Down are not among them, so they go on to the grid, and the grid changes its current row while the box still has focus. A click elsewhere would take focus from the box first, and that leave step is probably where the box runs its check and copies its text into the row. The arrow keys skip that step. In the grid, typed text is left behind and an empty required field such as 料号 is never caught.

My fix is two new cases, Up and Down, in that switch. When the box's parent is an `InputDataGrid`, the box gives focus back to the parent before the key goes any further, which is what a click does. If `this.Parent.Focus()` returns false, the leave was refused, meaning the check failed, and I return true so the key is eaten and the row does not change. If the focus moves, I break and the grid handles the arrow as usual. The `Parent is InputDataGrid` test keeps a box used outside a grid as it is today.

I could instead copy the text into the row and call the check myself from the key handler. That would be a second copy of the leave logic, though, and it could drift from the click path. Making the arrow leave the box the same way a click does means there is only one path. The cost is that the result depends on `Focus()` failing when validation cancels the leave. I expect that, but the test should confirm it.

There are several edge cases. A freshly inserted row whose 料号 is still empty must not be left with Up; the message should show and the current cell should stay on that row and column. Down on the last row has no row to move to, but the typed text should still end up in the data, because the box is left before the grid acts. After that, Up from the last row should move off it and save it, bringing the edit mode back to Normal. A plain update of an existing row must keep the new quantity after Up moves to the row above.

The Esc test already defines a lookup for the current cell's text box and a key press that goes through `PreProcessMessage` and, if that does not handle it, `WndProc`, as the message loop would deliver it. Both are local delegates. I am moving them into static helpers, `CellBox` and `Press`, so the new test can use them. The Esc test keeps its delegate names but calls the helpers.

The new test clears line 9 of D001 at the start. It puts row 1 into update mode, types 7 into the quantity cell, presses Up, and checks that the current row is now 0 and that row 1 holds 7. Next it inserts a row, types into the first cell, presses Enter, then presses Up. It expects the message "料号 不能为空!!" and the current cell (2, 1). Then it puts focus back in the box, types P9, presses Down and checks that `item_no` is P9. Last, it presses Up and checks that the edit mode is Normal. After the form closes, it checks in the database that line 9 has P9 and line 2 has quantity 7. It then deletes line 9 and sets line 2's quantity back to 5, which the test assumes is its starting value, so other tests are not affected.